The GameManager field that stores a dragged tool's pick-up position is named `is_old_position`. The name reads like a boolean, but the field is a Vector3. It should get a name that says it holds a position. Drag, Drag1 and Drag2 should keep behaving exactly as they do now.

Each drag script stores the tool's transform.position into GameManager.Instance.is_old_position when the mouse goes down. On mouse up it writes that value back, which returns the tool after a drop outside every zone. The "is_" prefix suggests a flag, and that is misleading next to real flags such as sezer_flag. The fix is a plain rename of the field to old_position. Fixing only the comment would leave every call site still reading like a bool check.

The rename has to cover the declaration in GameManager and both the store and the restore in Drag, Drag1 and Drag2. I still need to search the rest of the project for other readers of the field. I am not changing the single shared slot, so only one drag at a time can be returned correctly, as before. The check is that it compiles, and that a drop outside a zone still puts each tool back at its pick-up spot.